The codebase has many redundant casts: values are cast to the type they already have, such as an attribute item to XmlNode or a DataSet to DataSet. This clutter triggers analyzer warnings and hides intent. Remove these no-op casts across the web pages without changing any behavior.

In frmBranch, two casts do nothing. The attribute loop casts attribs.Item(i) to XmlNode, and XmlNamedNodeMap.Item already returns XmlNode. The page-count code casts ds to DataSet before reading Tables["subgroupmaster"].Rows.Count, and ds is probably already typed as a DataSet since it is assigned straight to grdBranch.DataSource. I'll check its declaration before I drop the cast. The same pattern shows up in other pages: XmlNode foreach variables, ToString() results cast to string, and DataTable from ds.Tables[0]. So this is a sweep across those files, not a one-file fix.

I'm deleting the casts rather than changing any of the variable types around them. That keeps each edit purely textual, so there are no boxing or overload changes. The empty attribute loop stays exactly as it is, because removing it is outside this cleanup. The Session value stays an int, so Convert.ToInt32 reads it back the same way. A test only needs to confirm that the project builds and that search paging still reports the same record count.